The server-side billing code no longer builds against the current Mercator libraries. It references enum members and namespaces that are not there, such as `TypeVAEnum.Client`, and unused usings. The sequence lookup must compile and still query SEQUENC with the correct module for sales and purchase documents.

This file looks up the target sequence in SEQUENC. It passes `@module` as 1 when the billing engine's `TypeVA` is `TypeVAEnum.Client` and 2 otherwise. The Billing enum's members are now short codes (`V` for sales, `A` for purchases), so `Client` does not resolve. The same kind of mismatch exists elsewhere: `Sales`/`Sale`/`Purchase`, PDF export enum casing, and `_SigEnum.E_Article`, which is now `STOCK`. The usings for `MercatorAdapter` and `MercatorApi.Interfaces` are probably stale here too, so I drop them.

The fix is to compare against `TypeVAEnum.V` and keep the 1/2 mapping, so sales documents still hit module 1 and everything else hits module 2. I won't add a new helper. The other files make the same one-token swap, and I'd rather keep them consistent. A test should check that a sales billing engine queries module 1 and a purchase engine queries module 2. I still need to check that no other stale `TypeVAEnum` names remain in the project.